Several small conversion and parsing helpers in the client store their result in a throwaway local variable with an awkward underscore-prefixed name and then return it on the next line. Tidy these so each one returns its computed value directly, to improve readability without changing behaviour.

The kilogram-to-pound helper multiplies kg by 2.20462 into _lbs and returns it. The pound-to-kilogram helper divides by 2.20462, wraps the result in Convert.ToDouble, stores it in _Kg and returns it. The string parsers call double.Parse and int.Parse into _dblString and _intString, inside try blocks whose catch logs and returns 0. None of these locals is used again, so they only add noise. I return each expression directly and keep the zero guards, the try/catch structure and the comments as they are. Convert.ToDouble on a value that is already a double is redundant, but I leave it for now so this stays a pure readability cleanup.

Behaviour should stay identical. Any exception from Parse still happens inside the try, so failures are still logged and still give 0. A test should confirm that 70 kg converts to about 154.32 lb, that the round trip holds, that zero input returns 0, and that parsing null or non-numeric text returns 0.